The client's protobuf contract for this message no longer matches what the server sends. The server now includes two optional integer fields, an open count for the player and an info id, and the client currently drops both during deserialization. Client code needs to read these values and be able to tell whether each was actually sent. The class should stay consistent with the other message classes being updated to the new server schema at the same time.

The generated class ends with its existing members and then the IExtensible plumbing: the private extensionObject field and the explicit GetExtensionObject implementation. It has nothing for tags 12 and 13. The new schema puts myOpenCount at tag 12 and infoId at tag 13, both int32 varints. With the current contract, protobuf-net probably routes those unknown tags into the extension object, and typed code cannot reach them.

I'm following the same pattern the generator uses elsewhere in this namespace. Each field gets a nullable backing field, a ProtoMember attribute with IsRequired = false and TwosComplement encoding, and a getter that falls back to default(int). Each also gets a "Specified" property marked XmlIgnore and not Browsable, plus the private ShouldSerializeX and ResetX methods that protobuf-net discovers by name. I'm not using a plain int with a default value, because then a real 0 could not be told apart from an absent field. The Specified property handles that case, and the new optional scalar fields in SettingActivity, DtoSkill and the others use the same shape. Both members go right before the extension plumbing, so the field order stays tag-ascending.

The tag numbers 12 and 13 have to match the server's schema exactly. Before choosing them I still need to check that no existing member in this class already uses either number. A round-trip test should confirm several things. A message with myOpenCount and infoId set, including explicit zeros, deserializes with both Specified flags true. A message without them reports false and returns 0. Setting infoIdSpecified to false keeps tag 13 out of the output.